The options tab reads the stored speech intelligibility scale and gender by comparing them against general-purpose enums that do not belong to those parameters. The checks should use enums dedicated to the speech intelligibility scale and gender. That way the meaning is clear and the values cannot drift out of sync.

Right now PopulateOptionsTabFromDatabase reads SpeechIntelligibilityScaleID from the profile and compares it to SpeechIntelligibilityIndexIDs.CIS. It reads SpeechIntelligibilityGenderID and compares it to GenderIDs.Female. In both cases only a match selects index 1, and every other stored value selects index 0. The scale check uses an enum named for the index, not the scale. The gender check uses a generic GenderIDs enum. If either enum's numbering ever differs from what is stored for these parameters, the wrong index gets selected with no error.

I'll compare against SpeechIntelligibilityScaleIDs.CIS and SpeechIntelligibilityGenderIDs.Female, one enum per parameter. This keeps the same branch logic and the same index-0 fallback for unknown values. Those enums are probably defined in another file, and their numeric values need to match what is already saved in profiles. The code that writes these parameters should use the same enums, and I still need to check that. A test should load profiles storing CIS, a non-CIS scale, Female, and a non-Female gender, and confirm that the resulting indices are 1, 0, 1, 0.